The upload error handling compares the error dialog's answer against bare numbers. The dialog handler returns 1, 2 or 3 for skip, abort and retry, and the upload worker and the connection-retry loops check for those same numbers. Nothing ties them together, so a reader has to work out which number means what, and a later edit to one side could silently break the other. The answer codes should have readable names that both sides share, while every current behaviour stays exactly as it is: skip, abort, retry, and a dialog closed without an answer.

Today the error dialog handler maps DialogResult.Abort to 2, DialogResult.Ignore to 1 and DialogResult.Retry to 3, and returns that int. In the upload worker, each of the four catch blocks (IOException, WebException, SocketException and the FTP exception) calls ErrorOccuredEvent and then branches on nResponse == 1 to report the file through ActionCompleteEvent with -99 and mark it as uploaded, == 2 to cancel the worker, set bAbortedByUser and return, and == 3 to set bRetryUpload and sleep two seconds. The two connection loops in the form test nResponse != 3 to write the output XML with 3 and close, and == 3 to pause and try again. The meaning of each number lives only in the handler's if-chain and in a comment or two.

I want one named set of options, ErrorOption with Skip_File, Abort_Upload and Retry, that the handler returns and every caller compares against. The values have to stay 1, 2 and 3 in that mapping, or every branch changes meaning. I keep the event's int return type and cast at each use rather than changing the delegate to return the enum. Changing the signature would reach into the event declaration and any other subscribers, which I would have to check, and it isn't needed just to give the codes names. I also leave the if/else-if chains as they are rather than turning them into switch statements, so the control flow, including the early return on abort, stays the same.

Several other numbers look similar but mean different things, and I must not touch them. The first argument 1 passed to ErrorOccuredEvent selects the dialog mode. Per the existing comment, in the connection loops that mode shows no skip button. The 3 passed to vGenerateOutputXMLFile is an output result code, the -99 in ActionCompleteEvent is a status, and 2000 is the sleep. Only the comparisons on nResponse and the handler's returns change.

Edge cases come from answers outside the three options. The handler has an else path for when it doesn't show the dialog, and the dialog can close with some other DialogResult. What it returns then still needs a look. The connection loops already treat anything other than Retry as an abort, and that stays. In the upload catch blocks, a value matching none of the three falls through all the branches, and the cast comparisons keep that behaviour too. I should also check for other callers or subscribers of ErrorOccuredEvent elsewhere in the project that still compare against literals. I should make sure the enum is declared somewhere both namespaces can see it, since the form lives in FTPManager and the worker in FTPManager.FTPHandler.

A test should pin the numeric values of the three options, so a reorder of the enum fails loudly. It should also check that each DialogResult maps to the expected option. In the upload path, Skip_File should report -99 and move on, Abort_Upload should set bAbortedByUser and stop, and Retry should set bRetryUpload. For the connection loops, a test should show that only Retry loops back and any other answer aborts.